The PvP store purchase test, and the consumable store test like it, confirm a purchase only through UI text and the notification message. They never check that the bought item reaches the player's inventory. A regression in inventory updating could pass unnoticed, so the tests should verify the item actually arrives.

In the PvP store test, after clicking the second row's buy button and checking that "pvp_cm" is sent as the ItemId, the test waits until the points text reads "You have 5 PvP points" and a "NotificationMessage(Clone)" exists under MainCanvas. Then it asserts the "Purchase completed" text. None of that shows the item landed in GameData.instance.inventory. The purchase flow should also deliver the module, so I want the wait to include it.

I'll add a check to the existing Until condition that the inventory's ItemCount for InventoryObjectType.Module and "pvp-m5" is 1. A separate assertion run right after the wait could fire before the inventory update arrives. Folding the check into Until means the test tolerates whatever order the UI and inventory updates arrive in, and still times out if the item never shows up. The consumable test gets the same treatment, waiting for bomb_fmj to reach a count of 5 alongside the credits of 4900. Production code may need a look to make sure the inventory is actually updated on these replies.